The data-access code is hard to read because local variable names say nothing about what they hold, or say the wrong thing. In the member and level queries the SQL text lives in a variable called `ccc`. Elsewhere the SQL is called `a`, data adapters are called `MyCommand` or `cmd`, and a command object is called `reader` or `oleDbCommand`. Anyone maintaining these methods has to read each line to work out what each object is. The names should describe what the objects are, consistently across the data layer, and no query, parameter or return value should change.

In this file nearly every member lookup follows one pattern. It declares `string ccc`, assigns a select or delete statement to it (formatted with an int id, or using an `@key` parameter), and passes it to a `SQLiteCommand` or `SQLiteDataAdapter` bound to `this.con`. The name `ccc` carries no meaning. A reader has to look at the assignment to learn that it is SQL text. Across dozens of near-identical methods that cost adds up. It also makes real differences harder to spot, such as the `@key` queries matching on HYKH, Phone or a name `like` pattern, the `PRAGMA foreign_keys=1` prefix on the member delete, and DelDX treating id 0 as "delete all" where the level delete refuses it.

The fix is a straight rename of `ccc` to `sql` everywhere it appears in this file. The other data-access files get matching renames in the same spirit: `a` becomes `sql`, adapters become `adapter`, and commands become `cmd`. The names will then line up across the layer. `sql` fits the dominant use and is short enough not to crowd the long `string.Format` lines. I'm not going to go further here by extracting a shared helper for the repeated "select * from HY_Table where id=…" readers. The methods are nearly identical, but they differ in which column they read, how they treat DBNull, and what they return on no rows or on an exception. Folding them together would risk changing those behaviours, and this task is only about readability.

One method does not fit the pattern cleanly. The start-time getter declares `ccc` outside the try and reuses it for three jobs: the query text, the formatted short-date result, and null on the no-rows and exception paths. After the rename it will read `sql = Convert.ToDateTime(...).ToShortDateString()` and `return sql`, which is a little odd. Splitting it into two variables would arguably be clearer. For now I'll keep the rename mechanical, so every site changes the same way and the control flow stays exactly as it is. The culture-dependent date formatting noted in the comment is untouched either way.

The edge cases are all about not changing anything by accident. The `@key` parameter names inside the SQL strings must stay exactly as they are, because `AddWithValue("@key", ...)` depends on them. The renamed variable must be the one passed to each command or adapter constructor. That includes the two-stage method that reuses the variable first for the `SELECT [id],[ZJF],[YDHJF]` fill and then for the `UPDATE` command. The odd indentation of some comment and assignment lines inside try blocks is cosmetic, and I'll leave it alone. No identifier called `sql` is probably already in scope in these methods, but the compiler will flag any shadowing or clash.

Beyond this file, the sibling files need the same treatment so the naming is consistent. In those files `SQLiteDataAdapter` variables currently named `MyCommand` or `cmd` should become `adapter`. `SQLiteCommand` variables named `reader` or `oleDbCommand` should become `cmd`. String SQL named `a` should become `sql`. Further data-access files probably have the same habits and still need a look.

Since behaviour must not change, the main check is that the solution builds and the existing flows act as before. A useful regression test would look up a member by card number and by phone and get the same id. It would read a member's start date and level name for a known id and an unknown id (null and empty-string cases). It would also confirm that deleting a member or a level returns the same row counts as before, and that DelDX with id 0 still empties the contact table.